The device-type enum gives AmCmExEllemexDeviceCDR, PATH_Hardware_DVD, Reader and Recorder values of their own (5, 6, 4 and 3). Those values match no real device kind. Callers that use these names should land on the device kinds they actually mean: disc readers for AVCHD import should be import devices, and disc recorders for editable DVD should be VR devices. Right now comparisons and switches over device type miss them.

Today the enum ends with Capture = 2, and the four caller-facing members come after it with distinct numbers chosen only so they do not collide. Their comment says exactly that. Code that checks for Import or VR never matches a Reader or a Recorder, so these devices fall through as unknown kinds. The two odd names, AmCmExEllemexDeviceCDR and PATH_Hardware_DVD, are unclear, but the callers use them as the AVCHD-import reader and the editable-DVD recorder. The start page's disc id probably indexes one list in the other, so both spellings of each must match.

I am making them aliases: Reader and AmCmExEllemexDeviceCDR become Import, and Recorder and PATH_Hardware_DVD become VR. The other choice would be to keep them distinct and add mapping code at each call site, but that spreads the rule around and is easy to miss. Aliasing means switch statements can no longer carry cases for both an alias and its target, since duplicate case values do not compile, so I will check the switches over this enum. The comment needs to explain the grouping. A test should pin down that each alias equals Import or VR.